Data-access classes such as the visit-item store and the diagnosis basic-data store need to save a record together with its log entry in one transaction. Some of those statements carry parameters and some are plain SQL text. Today, writing a mixed transaction list means spelling out raw key/value pairs by hand. I want a concise, uniform way to list each statement, with or without parameters, so these saves stay atomic and readable.

Right now ExecuteSqlTran(ArrayList) builds a List of KeyValuePair<string, IDictionary<string, object>> in a loop. Each string gets a null parameter set, and the list goes to the parameterised ExecuteSqlTran overload. The new save and delete methods in the other data-access classes need to combine two kinds of statement: a model's insert, update or delete, which ModelTable<T>.Statement builds from the record, and the plain log SQL that WrieteRzSql returns. Writing new KeyValuePair<...>(sql, null) at every call site is noisy. So I'm adding a small static Statement(sql, parms = null) factory next to the transaction method. Callers can then mix it into arrays and lists with the ModelTable entries.

Having that factory lets me reduce the ArrayList overload to a Cast<string>().Select(...) call, which needs System.Linq. That in turn needs the target overload to accept an IEnumerable of pairs rather than a List only, and I still need to check that. Cast<string> throws on a non-string element, the same as the old (string) cast did. Tests should confirm that a save writes each item with its log in one transaction, that saving an empty list runs nothing, and that deleting a missing sjid writes no log.